Calling setupNewMission can hand the player the same mission they just had. Each new pick should always be a different mission from the current one, so players never get an immediate repeat. The comments on previousMissionNum should also describe what it actually holds.

Right now setupNewMission rerolls until missionNumber differs from previousMissionNum, and only after the loop does it copy currentMissionNum into previousMissionNum. So during the reroll, previousMissionNum still holds the mission from two picks ago, not the one the player is on. The loop can therefore land on currentMissionNum and repeat it. I considered making the loop compare against currentMissionNum directly. I prefer to assign previousMissionNum = currentMissionNum before the loop and drop the later assignment, because then the field keeps its name's meaning and the loop condition stays as it is.

One side effect is that the first pick now avoids whatever currentMissionNum starts at, probably index 0. So the field's doc comment should no longer promise that the first pick can be any mission. A load path probably sets previousMissionNum too, and that is worth a look. The comment still notes that a single-entry missionList never terminates, so this fix does not cover that case. A test should pin down that, with two or more missions, consecutive calls never leave currentMissionNum unchanged, and that previousMissionNum equals the mission that was current before the call.